MainForm exposes its find-abort flag through two properties with odd, prefixed names, Attribute1_FindAbort and Attribute2_FindAbort. Callers expect the usual plain naming that matches the neighbouring properties such as FindFilters and ResultNodeMenu. The flag should be reachable under a clean, conventional property name.

MainForm has two public bool properties, Attribute1_FindAbort and Attribute2_FindAbort. Both read and write the same backing field, _FindAbort. The other properties around them take the plain field name without the underscore, like FindFilters over _FindFilters and ResultNodeMenu over _ResultNodeMenu. These two break that pattern, and it is unclear why they carry the Attribute prefixes. Code that sets or checks the abort flag during a find probably wants the plain name FindAbort, so I rename the first property to that. The second can't also be FindAbort, because two members of the same name won't compile. I call it FindAbort2 and keep it as an alias over the same field, so nothing depending on two accessors breaks.

The getter and setter bodies stay the same. Both properties still share _FindAbort, so setting one is visible through the other. Before this builds cleanly, I need to search the project for any remaining uses of the old Attribute1_ and Attribute2_ names and update them. A test should confirm that setting FindAbort to true makes FindAbort2 read true, and the reverse.